The s_registr helper getCountBytesForRegs returns the number of registers one value occupies, not a byte count, so its name misleads anyone computing table row counts or register offsets. Rename it so the name matches what it returns, keeping behaviour unchanged everywhere it is used.

The method's own doc comment already says it returns the register count for the value type, not bytes, and -1 for types without a fixed size. Every caller treats it that way. In this table view, the row count is i_quantity divided by it and halved when po_registr has a single entry. Each cell's copy gets i_quantity set to it and i_start shifted by that width times group_num. The lowLevel reader, the HighLevel exporter and the X/Y table loop that advances i_start do the same. The name is the only thing wrong. A comment in one caller even speaks of "bytes of one register", which shows how it misleads.

Keeping the old name as an alias would leave the confusion in place. I rename it to getCountRegsForValue and update every call site in one step, leaving the switch body as it is. The CardTests check that i_quantity equals the per-type count after RenderRegisters switches to the new name and should keep passing unchanged. It pins down that the counts for INT, INT32, FLOAT, FIXED and UINT32 stay the same.